The code that reads device variables is full of explicit casts. There are (int) casts on ValueInt and on CurrentValueId, and there are (InstanceVariable) casts around GetVariable results. These are redundant noise and make the X-ray address shifting logic harder to read. Remove them without changing behaviour.

In the input-selection handler, both branches read OptXRay as `(int)devData.GetVariable("OptXRay").ValueInt`. One branch shifts addresses down and the other shifts them up. The same cast on ValueInt also appears in other files next to it. It appears alongside `(InstanceVariable)` casts before accessing Status or ValueInt, and alongside `(int)` casts when assigning CurrentValueId into ValueInt. Those other files drop these casts, which suggests that GetVariable returns something whose ValueInt is already an int and which exposes Status. Presumably that is an InstanceVariable, or something equivalent, either now or after a companion change. If so, the casts do nothing. I still need to confirm the declared type of ValueInt before removing anything.

The fix is to drop the casts and leave the expressions as they are. I am not introducing a local helper, because that would add indirection for no gain. The count semantics stay identical, including the loop bounds `j < count - 1` and the requirement that slot index `count` must exist on the up-shift. It is enough for the project to compile. A quick check that both shift directions still move addresses and update OptXRay as the comments describe would confirm that nothing changed.